The entity cache's insert and update paths do the same work twice. Insert re-checks the email table for an id it has already confirmed is new. Update checks that the id is present and later fetches the same entry again. I want each path to look an entry up only once, with exactly the same results as today.

Insert already returns early when `Contains(id)` is true. So by the time it reaches the email table, the id is new to the cache. The extra `!m_emails.ContainsKey(id)` test only matters if the email table holds an id the base table lacks. That is never true if every removal path clears both tables together, which I still need to confirm. If it does not, a stale email entry would make `Add` throw.

Update checks `Contains(id)`, changes the email table, and then calls `GetItemFromId(id)` to get the old name before `base.Update` replaces the entry. I'll fetch `existing` once at the top. A null result serves as the "absent id is ignored" exit, and the fetch still comes before the replace. The comment moves up with it. Empty emails are still stored on update, and names are still compared upper-cased.

Tests should cover these cases:
- Insert then Remove then Insert of the same id with an email, with no exception.
- Update of an unknown id leaves both tables unchanged.
- Update of a known id stores the new email, including an empty one.
- Update removes the old name from the name index.